The advance-payment history form gives its controls generic or outdated names, such as a tree still called TreeViewControl1, which makes the code hard to follow. The controls are being renamed to say what they hold: the unit/department tree and the two grids. Once that happens, the form's department-loading logic has to keep working. It should empty both grids, rebuild the tree and keep its paint handling wired.

Right now LoadBoPhan clears grNhanVien and GridTamUng and empties TreeViewControl1. It rebuilds the tree from GetBoPhan using the Key, PartName and ParentID columns, deselects the node and re-enables the controls. A paint handler is bound through Handles TreeViewControl1.Paint. With the controls renamed in the form's designer, the tree becomes TreeDonVi and the grids become GridTamUng and GridQuaTrinh. Every reference in this routine has to follow, or the form no longer compiles. The comment promises that both grids are emptied, so I clear GridTamUng and GridQuaTrinh. The designer mapping still needs a check that these really are the two grids the old names meant.

I point the Handles clause at TreeDonVi.Paint, because the event binding goes through the WithEvents field and a stale name breaks the build. I keep the method name TreeViewControl1_Paint to avoid extra churn, although it now reads oddly. Other references to the old names elsewhere in the partial class still need a search. A check should confirm that loading departments empties both grids, builds the tree with nothing selected, and leaves the tree enabled.